In UI_VerticalContentScaler, the null check in Update and the height expression in updateSizeDelta are written awkwardly: a negated equality and a "0f -" subtraction. Rewrite them in plain idiomatic form so the script is easier to read, keeping the resizing behaviour exactly as it is.

Update only calls updateSizeDelta when m_bottom is set, and it expresses that as the negation of an equality test. The height formula starts with a literal zero minus the anchored y. Both are correct but read oddly. I plan to turn the guard into a direct inequality. I also want to replace "0f -" with a unary minus. Because m_bottom is probably a RectTransform, the != operator goes through Unity's overloaded object comparison just as == does, so destroyed objects are still treated as null. A reference-only check would change that, so I avoid one.

Unary negation and subtraction from zero give the same result except for the sign of zero, which has no visible effect on a sizeDelta height. The comment's example, where y is -300, height is 100, pivot is 0.5 and the offset is 20, should still give 370. A test should check that value and also check that nothing happens when m_bottom is unassigned or destroyed.